When two humans are within the whale's reach and one of them leaves or gets eaten, the human area flag and the grab/trigger button switch off, even though another human is still in range. The player then cannot grab the remaining prey until it leaves and comes back. The area and the button should stay active while any uneaten human is still near.

Right now the human controller sets `Variables.isHumanArea` to true and shows the trigger button when the player detection sphere enters its trigger. When that sphere exits, or when this human is eaten, it clears the flag and hides the button. That is a single global flag written by each human instance, so the last instance to leave or be eaten wins, whatever the others are doing. The button also gets hidden when an eatable fish is still nearby, because the hide ignores `isEatableFishArea`.

I'll give each human its own "near" state. On exit or on being eaten, I'll recompute the flag as whether any `HumanController` is near and not eaten. I'll hide the button only when both the human and fish area flags are false. A counter would drift on destroy or on a double exit, so scanning with `FindObjectsOfType` is simpler and is cheap for the rare events it runs on. The tropical fish controller needs the same treatment. Tests should check this case: eat one human while a second is in range, and the flag stays true with button alpha 1. Then move the second one away, and after the run the flag is false and the alpha is 0.